The delegate entry points that the C# wrapper exposes for native functions are never connected to the loaded library. Calls such as the destructor or the SetExternalObject entry points fail for that reason. Every entry point should be wired to the native export of the same name once the library is available. An export missing from the library should not stop the rest from working.

ExternC already has GetDelegateFromFunctionName, which turns an export name and a delegate type into a delegate and returns null when it cannot. Nothing walks the static delegate properties to fill them in. ObjectBinder.BindUnbind looks up properties like <name>_SetExternalObject by reflection and invokes them, and the Dispose paths invoke the DTor properties, so all of these need values. I will reflect over ExternC's static properties, public and non-public, and keep only writable ones whose type is a Delegate. Each gets assigned from GetDelegateFromFunctionName using the property name and type. That filter skips non-delegate members, probably CurrentModule among them, and read-only ones. Writing an assignment for each of hundreds of entry points by hand would be brittle. FunctionPurposeAttribute only carries a name that nothing reads, so the property name is the key.

A missing export simply leaves its property null instead of throwing. Callers then fail only when they actually use that entry. I still need to check where this gets called, most likely right after LoadLibrary sets library_. A test should load the library and confirm that a known export such as an EROIBW8 DTor is non-null. It should also check that a property with no matching export stays null without an exception.